Opening context-menu help crashes when the focused control has a name but no tag, even though its parent has one. In that case help should open for the parent's tag. Users should get the right help topic, not an unhandled exception.

In JALVOTIXHelp_ContextMenu, the outer check passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch, however, only tests ActiveControl.Name != "" before calling ActiveControl.Tag.ToString(). So a named control with a null Tag under a tagged parent passes the outer check and then throws. The doc comment says both tags are checked together, which is wrong: the outer check needs only one of them.

The smallest fix is to add the Tag != null condition to the inner branch. A named but untagged control then falls through to the else path, which probably reads the parent's tag. I'm choosing this over per-tag checks elsewhere because the rest of the flow stays as it is. The other case, an unnamed control with its own tag and an untagged parent, still needs a look in the else path. I'll rewrite the summary to match the new behaviour. A test should cover a named control with a null Tag and a tagged parent, and check that the parent's tag is used without an exception.